The private command fields in the document/composition view model carry a trailing "2" (CropCommand2, FlipCommand2, SaveAsPdfCommand2, ResetToolboxCommand2 and so on). They look like public members and clash with the class's other private fields, which use an underscore prefix and camel case. This makes the class harder to read: you cannot tell the backing field from the public property it serves. The fields should follow the same private-field naming as the rest of the class. Nothing the views bind to should change, and no command should behave differently.

Right now the view model declares a long run of private readonly ICommand fields with names like CropCommand2, KeyUpCommand2, RemoveDocumentsCommand2, and on through OpenCompareViewCommand2. The constructor assigns each one a RelayCommand. Some get only an execute delegate. Others also get a can-execute predicate such as DocumentsSelected, TrashAvailable, CompositionThumbnailsSelected or CompositionThumbnailsSelectedOrAllInComposition. In another part of the class, a read-only public property with the same name minus the "2" returns each field, and the views bind to those properties. The only problem is the naming. The "2" suffix says nothing, and PascalCase makes these fields look like public API next to neighbours such as _stampAddRemoveImage and _isShowCompositionToolbox.

I want to give each of these fields the underscore camel-case form of its property name: _cropCommand, _keyUpCommand, _saveAsPdfCommand, _initialsToolboxCommand, _openCompareViewCommand and the rest. Then the field and the property it backs read as an obvious pair. The other choice the code suggests is to turn the properties into get-only auto-properties and drop the fields. That would also touch how the properties are declared, and it goes beyond what I want here, which is a pure naming cleanup. Keeping explicit fields with readonly and the same constructor assignments keeps the instances and their lifetimes exactly as they are.

Several command fields in the same block don't have the "2" suffix: SaveSearchablePdfCommand, SaveSearchablePdfCompositionCommand, SavePdfCompositionCommand, SaveDocxCompositionCommand, SaveXlsxCompositionCommand, CaptureSignatureCommand, CaptureInitialsCommand and CaptureStampCommand. I'm leaving those names alone for now. How they are exposed differs; the existing comment says the document searchable-PDF command is published under a different property name. Renaming them needs its own look at which properties reference them, so I'm keeping them out of this pass.

The fields are private, so every reference should sit inside this class. That means the constructor assignments and the property getters, which live in another part of the class, must all change at the same time or the build breaks. The comment above the getters also needs rewording. It currently says the properties expose "the matching ...2 or Save... members". After the rename it should say they expose the matching private fields, while keeping the note that a binding sees whatever instance the member holds when it reads the property. The public property names stay the same, so the XAML bindings need no change. Still, I should search the solution for any reflection or string-based lookup of the old field names. That is probably unlikely, but a rename like this would break it silently, without a compile error.

There are a few edge cases to keep straight. Every field must keep its original predicate: _removeDocumentsCommand with DocumentsSelected, _clearDocumentsCommand with DocumentsAvailable, _undoDeletePagesCommand with TrashAvailable, and the rotate and flip commands with CompositionThumbnailsSelectedOrAllInComposition. A mechanical rename could swap two neighbours by mistake, for example _rotateCwCommand and _rotateCcwCommand, or _saveAsDocxCommand and _saveAsXlsxCommand. Each getter has to return the field that matches its own name. The order of the constructor statements stays the same, including SignatureTimer.Init() running before the capture commands are built and the collection-changed handlers being wired afterwards.

For tests, the useful check is that every public command property still returns a non-null instance, that it returns the same instance on repeated reads, and that it runs the expected handler. CanExecute should follow its predicate. RemoveDocumentsCommand should be disabled with no documents selected and enabled once one is selected. UndoDeletePagesCommand should follow TrashAvailable. RotateCwCommand and RotateCcwCommand should each rotate in their own direction. A compile plus these checks covers the realistic ways this cleanup could go wrong.